The reverse-geocode plug-in's model exposes the "return all candidate info" option under a misspelled property name, RetuenAllCandidateInfo. Every view that reads or writes the option has to repeat the typo. That makes the option hard to find, easy to misspell, and confusing to read. The property should carry the correct spelling everywhere it is used, and the saved option key and runtime behaviour should stay exactly as they are.

The model declares a string property, RetuenAllCandidateInfo. It fills this from Options[RETURN_ALL_CANDIDATE_INFO], defaulting to "false", and writes it back to that same key when the value is non-empty. In this view, the property is read into ReturnAllInformation before ParsedAddress is applied, and it is written back from ReturnAllInformation when the view saves. Several per-key panels also read it to decide whether to check every box and skip the stored per-key flags. The only problem is the spelling of the C# identifier. The persisted key comes from the RETURN_ALL_CANDIDATE_INFO constant, so stored configurations do not depend on the property name.

I'll rename the property itself rather than add a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. Because the property is used in many places, every reference has to change together: the model's load and save paths, this view's load and save, and each panel that computes returnAllValues. I still need to check whether anything binds to the property by its string name, such as reflection or serialization attributes. A test should load options with the key set to true and confirm ReturnAllInformation is checked, then save and confirm the key round-trips unchanged.